The log-persistence classes in PSTStationCore are hard to read. Several French comments show "?" where accented letters belong, for example "ouverture de la base de donn?es", "Cr?tion" and "cr?ation du job". Local variable names are cryptic or misleading. One lookup calls the maximum folder-detail ID `logID`. A count of logs is named `iNStatus`. Other names include a generic `a` and an underscore-prefixed `_PSTID` that looks like a field.

Please fix the garbled comments and give these locals names that say what they hold, consistently across the related classes, so the ID-allocation and persistence code reads clearly. Behaviour must not change.

In this file the PST log class opens the database in almost every method, each time under the same French comment, "ouverture de la base de données". In every copy the accented "é" has become "?". The constructor comment about building the empty PST detail lists is damaged the same way, and so is the one above the `LogPSTTreated` construction. These are plain text corruptions and have nothing to do with logic. I will put the accents back wherever the pattern appears. I can already see "Ajout des détails de chaque répertoire" spelled correctly nearby, so the file can hold accented characters. I still need to make sure the file is saved in an encoding that keeps them, or the fix will undo itself.

The naming problems are more important than the comments. The method that reads the maximum PSTID stores it in a local called `ID`. The sibling lookups for folder details and source-configured entries use `logID` and `lastProfileStorageSourcesValuesID` for the same idea. The folder-detail one is actively misleading, because `logID` already means a log's identifier elsewhere. I will rename all three to `lastID`, so the "read max, map -1 to 0, return" pattern reads the same in every class. In the loader that rebuilds a `LogPSTTreated` from a row, `_PSTID` carries a field-style underscore even though it is a local, and the class already has a real `_pstID` field. Calling it `pstID` removes any chance of mixing the two.

In `AddLogPSTTreatedToDB`, two loops both use a variable named `a`. The first iterates `_pstDetailsList`, casts to `LogPSTDetails`, and adds each non-null one to the DB. The second does the same with `_pstFolderDetailsList` and `LogPSTFolderDetail`. I will rename them to `details` and `folderDetail`. In the log-listing code in another class, `iNStatus` holds the "NB" count of logs. It is used to size the result array and to bound the read loop. `nbLogs` describes it correctly.

I considered going further. I could pull the repeated open-database block into a helper, or change the -1 sentinel handling into something more explicit. Either would change control flow and trace output, and this work is meant to be behaviour-neutral. I am keeping to renames and comment text only. For the same reason I am not touching the existing notes. One says the empty-table MAX produces a NULL row, which this method maps to 0. Another says one static method lacks the null trace check. They describe current behaviour, and nothing I do alters it.

The edge cases are mostly about not breaking what works today. Each rename has to cover every use within its scope. In the PSTID lookup that means the -1 comparison, the trace message and the return. In the listing code it means the allocation, the `nbLogs < iNumber` comparison and the loop bound. The trace strings, such as "Value returned : PSTID = ", keep the same literal text and only concatenate the renamed variable, so log output stays identical. `lastID` is declared per method, so it cannot clash across classes. I still need to check that no enclosing scope in those methods already declares a `lastID`.

The compiler is the main check that no reference was missed. For tests, the useful ones pin down ID allocation. An empty table should make the last-ID lookups return 0, so the next ID is 1. A table whose highest ID is 41 should produce 42. Persisting a `LogPSTTreated` should still write every non-null entry from both detail lists. The log listing should return an array sized to the smaller of the stored count and the requested number.